Several test classes each carry their own private copies of the same UI-test helpers: reading a private field by reflection, opening the editor from the main window's Edit button, picking an editor tab page, making temp folders, and auto-answering message boxes. The copies have drifted. They go by different names, take different arguments, and behave slightly differently. One field reader fails on fields declared in a base class. I want a single shared set of these helpers that every test class uses, so fixes land in one place and all tests drive the editor the same way.

This test class defines its own private helpers. Page<T> and Page(ed, type) find the tab page whose first control is the wanted editor form, select it and return the form. InEditor(dataIndex, act) opens the main window, selects data set dataIndex in cbDataList, hooks the Form_EditMain dialog and clicks btnEditSt. It runs the action, captures any exception, clears the modified flag and closes the editor. Field<T> reads a private instance field with GetField on the concrete type only. The nested Answers class polls Application.OpenForms every 50 ms and presses Yes or OK on any visible MessageBoxForm, recording msgbox_text. Win32Tests has its own InEditor taking just the editor, plus a Get helper. Another test reaches for Answer.Field and Answer.NewFolder. That makes three spellings of one idea.

I'll move all of this into TestEnv as public statics, since it already holds MainWindow and OnDialog. Answers becomes a top-level internal class beside it. Each test file then imports TestEnv with using static, so the call sites here stay textually the same. Win32Tests switches to InEditor(0, (main, edit) => …) wrapped in using (new Answers()). I prefer one shared home over making one test class's helpers visible to the others, because these helpers aren't about any one area.

The shared Field walks up BaseType and accepts public as well as non-public fields. The old version got a null FieldInfo when the field was inherited and crashed with a NullReferenceException. Now a missing name throws MissingFieldException naming the type and the field, which is far easier to read in a failure. Page also calls Application.DoEvents after selecting the tab, probably so the page's controls finish showing before a test pokes at them. Because Answers now sits outside TestEnv, it must qualify the call as TestEnv.Field. The local copies here have to go entirely, or they would hide the statically imported names.

The area-popup test is leaving Win32Tests and should probably live in EditTests, so I need to check it lands there using these helpers. The existing tests are the check. They should pass unchanged on the shared versions, including any that read a field through a base class.